The IoManager UI tests are littered with explicit casts on values that the test helpers and configuration APIs probably already return with a usable type. The casts add noise and hide type mismatches until runtime. The tests should read without them and behave exactly as before.

In the SQL database interface test, the configuration taken from the page's DiagnoseControl is cast to SqlDatabaseConfiguration before two connections are added and handed to the SqlConnectionsControl through LoadData. The other tests have the same pattern: casts around Find results, around the iocad lookup, and around the page object. Those casts can go because the helpers and properties are probably now typed precisely enough, so the casts do nothing. I am dropping the cast and letting var pick up the property's declared type. I am not adding a local with an explicit type, since that would just move the noise somewhere else.

The edge case is the compiler. This only builds if Configuration's declared type exposes AddConnection and LoadData accepts it. I still need to check that, along with the Configuration member on DiagnoseControl. If it is typed more broadly, the cast has to stay. The test's assertions do not change. It should still check that both the MySQL and Postgres connections, including the non-default port 5433, appear in the saved config.